The GIS project no longer builds against the current ZalbeNex.GIS.Interface. The shared MapType enum has been renamed, so the map-type checks fail to compile. The GeoPoint name is ambiguous in several classes. The GIS controls need to compile again, and Google results must still skip the settlement refinement.

In GisManager the address lookup returns the raw point address, or Resources.GisManager_NoData, when CurrentMapControl.MapType is MapType.Google or MapType.Bing. The comment says Google and Bing results skip the distance and settlement refinement. The interface enum now appears to expose GoogleMaps: the Google control reports GIS.Interface.MapType.GoogleMaps, and the route code compares against MapType.GoogleMaps. So the old members no longer resolve. I'll test against MapType.GoogleMaps only. I still need to check whether a Bing member survives in the enum, and update the comment if it doesn't. I won't keep an OR with a nonexistent value.

GeoPoint is now ambiguous, probably between ZalbeNex.Data.Helpers and Scout.SystemTables.BusinessObjects. I'll add a namespace-scoped alias to the Scout type inside the ZalbeNex.GIS.Controls namespace, as GisRenderer and TunnelStageManager do. A test should confirm that a Google map control bypasses the refinement, and that other map types still reach it.